The cloud service addresses are fixed to either the production or the test hosts, so nobody can point the client at a local or staging server to develop or test it. I want one setting that sends every cloud service to a single base address. The accounts endpoint should follow that setting too, like the others.

Today ServiceUrls picks Appspot, Ofs, Dfs, SyncSite and DfsRootUrl in its static constructor, based only on AppContext.Options.McwsTestEnvironment. The accounts endpoint isn't in ServiceUrls at all. AuthenticationWebRequestBase hardcodes its own base URL, and SocketeerClient keeps its own prod/test switch. A local server therefore can't take over all of the traffic. I'll add an Accounts property that defaults to the current accounts URL, and point AuthenticationWebRequestBase and SocketeerClient at ServiceUrls so it becomes the single source. Then, after the prod/test choice, I'll read an MCWS_BASE_URL environment variable. An override in one place beats adding another option to each caller.

If the variable is set, I normalize the value so it ends in exactly one slash. Appspot, Ofs and Dfs get "api/1/", BruhaAuth gets "api/v1/" and Accounts gets "api/v1/client/". DfsRootUrl is the bare base, and SyncSite has no trailing slash. A value that is empty or unset leaves the existing choice alone. The unused PrintLeveling using can go. A test should set the variable with and without a trailing slash and check each URL, and with it unset check that the defaults don't change.